The generated GetHashCode overrides in the Ebx value types repeat a redundant (int) cast on the FNV prime at every multiplication step, for example in the long one-line hash that covers Type, StartT, EndT and the warp, rotation and scale limits. The prime already fits in an int, so the cast only adds noise and makes these long expressions harder to read and review. Clean them up without changing any resulting hash value.

The long one-line hash here starts from (int)2166136261, multiplies by (int)16777619, XORs in Type's hash, and repeats the multiply-and-XOR for each field up to MaxNegativeScale. All of it sits inside unchecked, and the comment says the wrap is intended. 2166136261 is above int.MaxValue, so that cast has to stay: without it the literal is a uint and the arithmetic would no longer be int. 16777619 fits in int, so the literal is already an int and the cast on it does nothing. The same pattern, with the hex forms 0x811c9dc5 and 0x1000193, appears across many sibling types.

So I'll drop only the cast on the prime and keep the seed cast and the unchecked wrapper as they are. I won't reshape the expression into a running hash variable, the way some of the other types do. That would be a bigger edit and could slip in a change of operator grouping. Precedence stays the same because * binds tighter than ^ whether or not the cast is there, and every existing parenthesis is left alone. The stray trailing semicolon I'll also leave, since it has no effect.

The sibling files need the same edit, including the hex-literal forms and the version with extra parentheses around the prime. A test should compare hashes of fixed field values before and after the cleanup and confirm they are identical. It should also build under checked arithmetic to confirm nothing now throws.